When a hag or another magic-casting animal attacks, its projectile is created directly in the middle of the behaviour tick. Projectiles now come from a queued, pooled factory that recycles finished shots. Creature magic should go through that same path, so enemy spells fly, hit and get reused like the player's arrows and magic.

In its firing branch, AnimalBehavior_MagicAttackTarget calls ProjectileFactory.Create at once. It passes the projectile type, the start point, the rotation twice, MAGIC_SPEED, the entity's damage, CollideLayer.All and the shooter's position. EntityProjectile now hands itself back through AddRecycleRequest, so the factory probably works from queued requests: a projectile is built or taken from the pool when the factory processes its queue, not inside some other entity's update. I will make the animal queue a ProjectileCreateRequest through AddCreateRequest, with the same values. The request takes the rotation only once, and I still need to check that the factory turns it into both the transform rotation and targetRot.

The source position still matters. EntityProjectile skips any entity whose AABB contains the point half a unit above sourcePos, so the caster is never hit by its own spell. Since creation is now deferred, the projectile may appear a frame later. That should be harmless, because its start point and direction are fixed when the request is made. A test should check that a hag's magic actually spawns, damages the player, and is recycled.